In the Irish rental section, a client whose previous-year status is 7, who was previously jointly assessed and answered "YES" to being assessed with a spouse, gets the self-only rental output. Every other section of the return treats that client as joint. The rental section should also accept previous status 7, so that a single return never mixes joint and single treatment.

The rental test in this file has two halves. The current-year half requires ClientAssessment equal to 1, Clientstatus of 2 or 7, and ClientPrevStatus of 0. The previous-year half requires objInfo.prevstatus to be exactly 2, previousassessment to be 1 and wereassessspouse to be "YES". The existing comment says this test is narrower, but the other sections accept 2 or 7. So a previous status of 7 skips IrishRentalIncomeReturn12009 here while joint builders run elsewhere, and the return is inconsistent.

The smallest fix is to widen the previous-year half to prevstatus 2 or 7. That matches the current-year half and the other sections. I'll wrap the OR in its own parentheses so it can't bind wrongly with the surrounding ANDs. I'll also correct the comment, which would otherwise contradict the code. The same narrow check is copied into other rental builders across the project, so each copy needs the identical change, and the parenthesis-free variants need the most care.

A test should pin down that prevstatus 7 with previousassessment 1 and "YES" now reaches the joint rental path. It should also check that prevstatus 7 with "NO", or with previousassessment other than 1, still does not.